The independents tests keep their own copy of the end-turns-until-done loop only because they answer popups differently. The shared fleet helper cannot be given another answer routine, so the two loops drift apart. One helper should serve both.

Today FleetJobTests.EndTurnsUntil ends up to `turns` turns while `done()` is false. Before each turn it closes the screens a test left open, then calls FrontEnd.EndTurn() with no argument, so whatever comes up during the turn is handled in the default way. IndependentsJobTests has a near copy that calls FleetJobTests.Galaxy() and then FrontEnd.EndTurn(Answer). Its Answer also escapes planet and independent-planet screens before falling back to FrontEnd.Answer. The copy exists only because the shared loop has no way to take that routine.

I will add an optional Action parameter, defaulting to null, and pass `answer ?? FrontEnd.Answer` to EndTurn. This assumes that passing FrontEnd.Answer behaves the same as the argument-free call; that still needs a check. Then I delete the private copy, along with its now-unused System import, and call the shared helper with `10, Answer` and `40, Answer`. That also swaps Galaxy() for the shared screen-closing step, which is worth a look. The existing independents flow should still reach arrival, protector and credits.